The schedule delete request accepts a ScheduleInfoPath that can point at a file outside the signage storage folder. It also fails with an unhandled exception when no schedule matches the given ID and date. Both cases should return the application's usual error codes instead.

Today the handler builds the schedule info path by combining StorageRootPath, RelativePath and the caller's ScheduleInfoPath. The only check it makes is File.Exists, so a value with parent-directory segments can resolve anywhere on disk. RegDayInfo already has IsUnderStorage, which normalizes against the storage base. The other schedule and weekday handlers are moving to it, so I'll make it internal and reuse it rather than write a second containment check. I'll run it before the existence check and throw InvalidScheduleInfoPath, the same code a bad path already produces elsewhere.

Further down, the lookup uses Single on ScheduleId and ScheduleExecute. When nothing matches, that throws a plain InvalidOperationException instead of a SignageWinException. Switching to SingleOrDefault with a null check lets me raise FailedDeleteInfo. Duplicate matches will still throw from SingleOrDefault, and I'm leaving that as is. Tests should cover three cases: a path with ".." that escapes storage gives InvalidScheduleInfoPath, a valid file with no matching schedule gives FailedDeleteInfo, and a normal delete still removes the entry.